The tree control only treats a row as a root when its parent field equals Guid.Empty. Data sources that mark top-level rows with a null (DBNull) parent or a numeric zero parent fail to place those rows as roots, so hierarchies built on such data don't display correctly. Those rows should be recognised as roots too.

Today the pass over the list calls AddNode with a null parent only when CommonUtils.ObjectsEqual(el.Value[ParentFieldName], Guid.Empty) holds. Any other value goes to the else branch, which probably looks for an existing parent node. A row whose parent is DBNull or 0 never has such a node, so it is never inserted. Since each pass recurses on the leftover rows, those rows, and every descendant of them, probably never make it into the tree.

I read the parent value once and treat three cases as root: it is DBNull.Value, it equals Guid.Empty, or el.Value.AsLong(ParentFieldName) returns 0. Checking DBNull first matters. I still need to look at whether AsLong throws or returns 0 for a Guid value, because the Guid.Empty check runs before it but a non-empty Guid parent still reaches AsLong. Tests should build trees whose roots use each of the three parent forms, with children out of order as in the doc comment's example. They should also confirm that a non-empty Guid parent still links to its node. I update the summary so it names the new root conditions.